Marker stacking on the map is wrong. A marker's ZIndex is taken from its annotation's start coordinate, cut down to an int, so the layering follows geometry rather than the annotation's place in its sequence. Markers should stack by annotation order. This file also carries using directives for store and ORM namespaces that it no longer needs.

Today the constructor sets _gMarker.ZIndex to (int)v.Start.FwPt.N. That ties draw order to a coordinate value truncated to an integer. Nearby markers whose values differ only after the decimal point get the same ZIndex, and the order has nothing to do with the sequence the annotations were added in. The annotation already exposes an Index, which is the natural stacking key, so I will assign v.Index directly and update the comment to match. I am not adding a separate ordering counter because Index already carries that meaning.

While I am in the file I will drop the Synotec.Win.WinBase, Synotec.Mobile.Orm and Synotec.Win.DataAccess.Store usings. I still need to check that nothing here relies on types from those namespaces, since sibling controls are losing the same usings. A test should pin down that a marker's ZIndex equals its annotation's Index, including two annotations whose coordinates truncate to the same integer.